The journal interface's report functions do not work end to end, and nothing tests them. Asking for "Hent_Rapport_Liste" should name the reports the report service offers, but the list comes back without them. Sending "VisRapport?rapportnavn=…" with empty interface arguments should open the report, but empty text is treated as malformed. Separately, a system login with an empty key should be refused with 1, like a wrong key, rather than failing in some other way. The wanted outcome is that a journal system can list a served report, open it, and get a plain refusal for an empty key.

Today the fixture starts the programs through the base constructor, base(9273, 9272), and passes no properties. The started Sentinel therefore has no report service to talk to. On the Sentinel side, the Hent_Rapport_Liste branch calls GetDalviLixRapportListe, throws the result away, and passes null to CreateRapportInfosResponse. So the reply can never name a report. In parallel, SQIToken.Parse throws FormatException for null, empty or blank text. That probably makes a command carrying empty interface arguments fail before VisRapport is reached.

I am fixing the cause in each place. The fetched list goes into the response. Parse returns a token with no name and no parameters for blank text, and its documentation says so. I am not special-casing empty strings at each caller. The existing SQIToken test then asserts FormatException only for non-blank bad input. It still asserts that none of them counts as a client request, client command or server command. For the empty key, the signature check on Mono seems to hit IndexOutOfRangeException on an empty signature. It should answer false like the other failures, so systemLogin returns 1 as it does for "forkert-noegle".

To test this, the fixture has to point Sentinel at a server the test controls. I am switching it to Start(9273, 9272, "", …), passing the DivUtil session-id and direkte_link service URL properties. Both aim at a fixed local port, and I am exposing that port as a constant so the test can start a ReportServer on it. The KeepAlive wait stays as it was.

The new test writes Diabetes.html into a Rapporter folder under the fixture directory and serves it for the duration of a using block. It pins three things. The list reply contains "<Rapport><Navn>Diabetes</Navn>". udfoerKommando with empty leading arguments returns 0. An "Åbner rapport" window appears within 10 seconds. The login test gains the empty-key case. Opening windows also calls for two UI fixes. The preview timer should stop when its form closes. The tool panel should place itself again when its form's size changes, because it grows to its texts only after the first placement.